The mail, world chat and shop tests are named with job numbers: J88 to J101, with J95, J96, J98 and J99 each used twice. The header comment repeats those ranges too. The numbers mean nothing to anyone reading a test run, and they go stale as soon as the work is renumbered. The duplicates also make a prefix look like an identity when it isn't one.

I want each test named only for the behaviour it checks, and the header comment to describe the file's subject without the ranges. This should match the other test files changing alongside this one.

Right now every test in MailShopJobTests carries a prefix such as J88_, J96_ or J101_ before a descriptive sentence. An example is J90_ClaimingTheAttachmentGivesGoldAndItemsOnce. The class comment says the file covers mail and world chat as J88-J95 and shops and exchanges as J96-J101. The prefixes are not unique: J95_, J96_, J98_ and J99_ each appear on two different tests. So the number identifies a group of work, not a test. The descriptive part already reads as a specification, and xUnit reports it behind the prefix.

The need comes from the numbers being planning labels tied to the job list this suite was written against. Test reports, filters and failure messages show them first, so the meaningful text sits behind noise. If the job list is reorganised, the names mislead. Other test files are changing in the same way, so this file should match them.

I could keep the numbers and make them unique, or move them into xUnit traits so people can still filter by job. Traits would keep the link but still tie the suite to an external numbering, and that link is exactly what I want to drop. The groupings are better expressed by the file's subject, which the comment can state in words. So I simply delete the prefix from each method name and rewrite the comment as "Mail and world chat, shops and exchanges."

The edge case to check is name collisions once the prefixes go. The methods that shared a prefix already had distinct suffixes. The two J95 tests become AWorldLineShowsHereAndComesFromAnotherAccountsGame and WorldChatStaysClosedBeforeEnoughClearedCopies. Both J96 tests, both J98 tests and both J99 tests also stay distinct, so the class compiles without renaming anything further. The class also has non-Fact members such as Client, MailBadge, OpenMail and Open<T>. Their names don't start with a J prefix, so stripping the prefix can't make a test clash with them, though it's worth a glance.

Other things still need a look. Anything that selects tests by fully qualified name will stop matching: a CI filter, a run script, or a document listing the job-to-test mapping. I should search the project for strings like "J88_" or "J9" used as test filters. I should also search for comments in other files that refer to these tests by their numbered names. The method bodies stay the same. Every Register, Login, Do and assertion call is unchanged, so behaviour is untouched.

No new test is needed, because nothing the tests exercise changes. What pins the work down is that the class still builds and xUnit discovers the same number of Fact methods as before, all passing, with none of their names starting with a J and a digit. A quick grep over the test tree for the old prefixes afterwards confirms nothing still refers to them.